The mission generation tests set up game state by hand. They set XDG_DATA_HOME to a fresh temp folder and never restore it. They copy a list of type-data initializers that can drift from the real startup order. Teardown only clears the world. The setup and teardown should be shared, and tests should leave the environment as they found it.

Right now the MissionGenTests constructor points XDG_DATA_HOME at a new temp subdirectory and never puts it back. It then calls eight Initialize methods, from MissionMapTypeData through CityMapNodeTypeData, in an order copied from a comment about Game.cs startup. Dispose only calls World.Instance.ClearAllState. So the environment variable leaks into any test that runs later in the same process. The copied startup sequence also has to be kept in sync by hand.

I want to move this into a shared TestGame helper. TestGame.Prepare returns a RunStatus snapshot of what it changed, and TestGame.Clear takes that snapshot back in Dispose. The snapshot is stored in a statusBefore field so restoration is explicit per test instance. A static reset would not do that. Prepare probably has to cover the temp data folder and the same initializers. I still need to check that the helper clears World state, because Dispose will no longer call ClearAllState directly. The constructor still calls ClearAllState and then sets Difficulty and DaysLeft, so that part stays local to this class. A test should confirm that XDG_DATA_HOME is back to its prior value after Dispose.